Saving a script in the administration editor deletes the existing file before writing the new text. If the write fails, the script is lost entirely. Saving should keep the old file intact until the new content is safely on disk. Also, a file-change reload should never overwrite unsaved edits in the editor.

Right now the save path checks File.Exists, deletes the file, then calls File.WriteAllText with ScriptDocument.Text. A failure in that write leaves no file at all, as the comment already admits. I'll write the text to fileName plus ".tmp" first. Then I use File.Replace onto the target when it exists, or File.Move when it doesn't. Replace is needed because Move won't overwrite an existing file, and deleting first would bring back the same gap. HasChanges and FileName are still set only after that step succeeds. One edge case: a stale ".tmp" from an earlier failed save is simply overwritten by WriteAllText.

The replace step probably fires the file watcher, and the handler reloads whenever newContent differs from ScriptDocument.Text. That would clobber a user who has unsaved edits, so I'll also require !HasChanges before reloading. Tests should check that the old content survives a failed write, that first-time saves create the file, and that an external change doesn't reload while HasChanges is true.